The enum that holds a chart axis's scaling orientation in the xlsx chart code is named LaunchpadBase. The name says nothing about axes or orientation, so anyone reading the value- and category-axis writers, the scaling block or the chart reader has to trace the type to learn that it only means "minMax" or "maxMin". I want the type to carry a name that plainly says it is the xlsx axis orientation, used the same way everywhere. Reading and writing of reversed axes must behave exactly as it does today.

In this file the value-axis writer sets the scaling block's orientation to the reversed member, j40a0190d4b3942c288d2e928102433c4, when TValueAxisOptions.Reverse is set. The category-axis writer does the same when RangeOptions is non-null and ReverseCategories is true. Both refer to the enum as LaunchpadBase. The serializer maps that same member to "maxMin". The attribute parser returns maxMin or minMax from the "val" attribute and falls back to minMax for anything else. So the type is plainly the axis orientation, but its name hides that. The member names are unclear too, but I am leaving them alone here. Renaming the type alone already makes each use readable.

I am renaming the type to TXlsxAxisOrientation and not adding another layer of aliases. The scaling block already exposes its fields twice, once under hashed ref properties and once under the element-style names that TXlsxChartReader.DwordDiv uses. Another alias, or a using-alias in each file, would only add a third name for the same thing. A plain rename changes no values, so the numbers behind the members stay as they are. The field Orientation and both ref accessors (bc86814ba9b9d4cfbaa7c30a8d0608d39 and orientation) change type together. The other uses change in the same step: the attribute parser, the IncludeTypes and AssertConstant serializer pair, the default orientation set on newly created axes, and the FromNewFormat-side checks that turn maxMin back into Reverse or ReverseCategories. Other references to LaunchpadBase probably exist in files I have not opened yet, so I need to search the whole project. The compiler will flag any I miss.

Behaviour should not move at all. A test should round-trip a value axis with Reverse set and a category axis with ReverseCategories set. It should check that the file gets orientation "maxMin" and that the flags come back after reading. It should also check that a non-reversed axis writes "minMax", and that an unknown "val" still reads as minMax.